Two V6 tests in the serial test class each build the same E0 reply frame inline. The frame is system 0 with ODU 0 online, an environment byte of 90 meaning 20 ℃, and the checksum computed over bytes 1 to 14. The second test can only say it is "the reply of the V6 test above." If one copy is edited and the other is not, the tests quietly stop describing the same device state. I want a single definition of this canned reply that both tests share. Test behaviour must not change.

Today `V6_ProbeAndPollE0_FillsSystemViewAndRecording` and the delayed-reply test each build the same 17-byte array inline in their `Unit.Use` callback. Both copies start with 0xAA, 0xE0, 0x00, 0x80, 0x80, 0x00, then length 8. Each copy then overwrites index 15 with `Unit.Sum(r, 1, 14)` and returns the array. The only real documentation is the comment in the first test. The second test points back to it with "the V6 test above," which breaks as soon as the tests are reordered or the first one changes.

I'll move the construction into a private static helper on the test class, `V6E0ReplyOdu0Online`, and keep the explanatory comment there. Each callback then just returns a call to it. I prefer a method over a static readonly array field because each call hands back a fresh array. A shared field would let one test's handling of the returned buffer leak into another test if the array were ever mutated or kept. A method is also the simplest way to keep the checksum computation next to the bytes it covers.

Behaviour must stay exactly the same. The first test still returns null unless `q[2]` is 0xE0. The second still returns null unless the query is E0 and `answer` is set, and it still sleeps 100 ms before replying. The checksum range stays 1 through 14, written into index 15, and the 0x55 trailer stays at the end. The second test's comment becomes "The E0 reply, sent 100 ms after the query," since the helper now carries the meaning. No production code changes, and both tests should pass exactly as before.